In the upload helper, a few local names mislead readers. In ProcessNewRelatedUploads and ProcessNewUploads, the collection of stored uploads fetched from the local database is named as if it were a single business object model. CreateRelatedSaveRequest also builds its request into a temporary variable only to return it on the next statement. I want these methods tidied so the names say what the values are and the factory reads directly, with no change in behaviour. This code drives offline sync, so it needs to stay easy to review.

ProcessNewRelatedUploads calls GetAllNewRelatedBusinessObjectUploads on a new SqlRelatedBusinessObjectUpload and stores the result in newRelatedBusinessObjectModel. It then loops over it, passing each storedItem to UploadStoredNewRelatedUploads. ProcessNewUploads does the same with SqlBusinessObjectUpload, GetAllNewBusinessObjectUploads and newBusinessObjectModel. In both, the variable holds a collection of pending uploads, because it is what the foreach runs over, yet the singular "Model" suffix reads like one object. That is the whole problem. Nothing is broken at runtime; the name just hides the intent.

I'll rename the two locals to newRelatedBusinessObjectUploads and newBusinessObjectUploads, which match the methods that produce them. I'll also update the foreach in each method, since that is the only place either local is used. Both are method-local, so nothing outside these methods is affected.

In CreateRelatedSaveRequest, the relatedSaveRequest local exists only to be returned. I'll return the object initializer directly. The initializer itself stays the same. The null-conditional reads of BusObRecId and BusObId, the Enum.Parse of CacheScope with its fallback to default(RelatedSaveRequest.CacheScopeEnum), and every other property mapping keep their current behaviour, including when the model argument is null. I'm not changing anything else in the file.

Since behaviour doesn't change, any new test would only guard the unchanged behaviour. The most useful one covers CreateRelatedSaveRequest: the mapped fields come through, the CacheScope string parses into the right enum, and the default is used when the condition for parsing isn't met.